The autosampler method screen's designer code still sets the temperature settings control's Model to EnumSamplerType.None. That member is no longer in the sampler type enum, which now has Unknown for the "no model" case, so the form does not compile. The designer initialisation should use the current "unknown model" value.

In InitializeComponent, the designer block for _temperatureSettingsUI sets IsDirty to false, sets Model to EnumSamplerType.None, and then hooks DirtyEvent and AddErrorEvent. The sampler enum in Calvetix.LCDriver.CommonData has been reworked across the autosampler code. Related code now switches on SIL30AC, SIL30ACMP, SIL20AC, SIL20ACXR, SIL20A, SIL20AXR and Unknown, and the old "no model" case has become EnumSamplerType.Unknown. This designer assignment still names None, so the form no longer builds.

The fix is to use Unknown in the designer line, the same member the help-ID switch uses for "no model". I don't want to pick a real model such as SIL30AC here. This is only the placeholder value the designer writes before the real configured model is applied at runtime, and a concrete model could trigger model-specific visibility logic when the form loads. I'm keeping the fully qualified name so the designer serialisation stays consistent. One thing still needs a look: how the temperature control's Model setter handles Unknown, since it should behave as the neutral default. A useful test is that the control builds and constructs cleanly, with Model equal to Unknown before any configuration is applied.